Callers of the browsing code can list network computers of a given server type in a domain only as raw NetworkComputers entries. Failures surface as Win32Exception. We need a way to get those servers as Network.ServerInfo objects carrying name, comment and version, with failures reported as NetworkManagementException.

Today GetNetworkComputers(serverType, domainName) returns NetworkComputers entries and throws Win32Exception on error. An empty list there only means nothing was found. Code that works with Network.ServerInfo has to do its own mapping and its own exception translation. I'll add a static GetServerInfos(uint serverType, string domainName) beside GetDomains. It calls GetNetworkComputers, wraps any Win32Exception in a NetworkManagementException that keeps the message and the inner exception, and builds a ServerInfo from each computer's Name with Comment, VersionMajor and VersionMinor copied over.

I'm collecting into a List instead of a lazy Select. With a deferred query the enumeration would run outside the try block, so a late failure could escape as a raw Win32Exception. The result is never null, and when no entries are found it is an empty list. A null domainName goes straight through to GetNetworkComputers. A test should check that the fields map correctly and that a Win32Exception comes out as NetworkManagementException with the original as InnerException.